The Diadoc form's long-running operations leave the form in an inconsistent state. If the document update throws, the zip request limit, temporarily forced to 10, stays at 10 in the shared local settings. The busy flag and wait cursor also stay set. Text extraction and the document-date fill do the opposite: they release the busy flag as soon as they start, so the buttons come back while work is still running and a second operation can be launched on top of it. I want the settings restored and the form returned to idle exactly when each operation actually ends, whether it succeeds or fails.

Three paths share one busy flag, `InProcess`. The update path saves `LocalSettings.Instance.MaxRequestDiadocZipFiles`, sets it to 10, awaits `upddoc.UpdateAsync(progress, items, true)`, and only then writes the saved value back. An exception from `UpdateAsync` skips that write, so the shared setting keeps 10 for the rest of the session. It probably also skips whatever later resets `InProcess` and the cursor. `buttonRecognize_Click` and `buttonGetDocDate_Click` set `InProcess = true`, call an `async void` method, and immediately set `InProcess = false`. Because the call is not awaited, the handler resets the flag at the first yield, long before `WriteInnerTextsAsync` or `WriteEmptyDocDateAsync` finishes.

For the update path, I wrap the await in try/catch/finally. The finally restores `MaxRequestDiadocZipFiles` on every exit. The catch logs through `_logger.Error`, sets `InProcess = false` and `Cursor = Cursors.Default`, and returns early. That skips the report building that follows, which would be meaningless after a failed update. I chose to catch here rather than only use finally because the method is async and probably `async void` like its siblings. An uncaught exception there would escape to the UI synchronization context and could take the form down. One thing to note: the failure is only logged, and the user is not told.

For the other two paths, the honest owner of the busy flag is the async method itself, not the click handler. I could make the handlers `async void` and await `Task`-returning methods instead. That would change more signatures than needed. So I drop the trailing `InProcess = false` from both handlers and reset the flag in a finally inside each async method. In `ProcessRecognize` the try covers everything, including the `MediaFactory().FetchListMediaNonInnerText()` call, because that call can also fail synchronously. In `ProcessUpdateDocDateAsync` the try covers only the await. Constructing the progress object and the `DiadocDocument` is unlikely to throw. These two methods get no catch, so an exception still propagates as before, but the flag no longer sticks. The doc comments on the handlers currently describe the early reset as known behaviour, so I rewrite them to say the async method clears the flag when it finishes. The comment above the zip-limit override gets the same treatment.

Edge cases matter here. If the restore ran before the await completed, it would defeat the purpose, so the finally must sit around the await itself. If the setter of `InProcess` toggles button enablement, which is probably the case, then buttons now stay disabled for the full duration. The `if (InProcess) return;` guard then really blocks a second click. In the update catch I reset the cursor as well, because the normal path probably resets it after the report. I should check that the success path still clears `InProcess` and the cursor somewhere further down.

A test should pin several things down. It should force `UpdateAsync` to throw and assert that `MaxRequestDiadocZipFiles` equals its prior value, `InProcess` is false, and the cursor is default. It should also hold `WriteInnerTextsAsync` and `WriteEmptyDocDateAsync` on an incomplete task and assert that `InProcess` stays true and a second click does nothing. Finally, it should complete or fault those tasks and assert that `InProcess` returns to false.